In the routine that builds transition control points from the input curves, the local `num` holds the count of input curves. It sits beside `numCurves`, which means something else, so the two are easy to confuse. The name should say plainly that it counts input curves.

Right now the method stores `a_vCrv.Size` in `num`. That value sets the length of `vCurveCtrlPts` and bounds the inner loop over each input curve. The same block also uses `numCurves` to size each `io_ctrlPts[i]` row. A reader can't tell from the names which count is which, and mixing them up would quietly give the interpolated curves the wrong length. I'm renaming `num` to `inputCurveCount` so it matches the loop's own comment, "for each input curve". I'm leaving `numCurves` alone, since its meaning depends on the row direction chosen earlier and I haven't checked all its uses.

This is a pure rename. The value, the array size and the loop bound `j < inputCurveCount` stay exactly the same, so behaviour doesn't change. The variable is local, so only its declaration and two uses need editing. Existing tests on this transition or interpolation path should pass unchanged, and that is the check that the rename left the results alone.